In the elimination options screen, the "CARS CLASS" selector (D, C, B, A) is stored in fields with generic names that say nothing about what they hold. It is the car class/difficulty that gets saved to the "difficultyPrefs" preference. Right next to it, the opponents selector has clearly named fields, so the code reads as if the class choice were just "some toolbar". The request is to give the class selector's state and labels names that reflect their purpose, with no change in behaviour or saved preferences. The race options screen has the same pattern and should match.

The class selection in EliminationOptions lives in toolbarInt and toolbarStrings. toolbarInt is seeded from PlayerPrefs "difficultyPrefs" through a chain of equality checks for 0 through 3. It is drawn with GUI.Toolbar under the "CARS CLASS" label. When GUI.changed is set, it is written back to "difficultyPrefs". The opponents selector next to it already uses opponentsInt and opponentsStrings. So "toolbar" is the odd name out, and it describes the widget rather than the value. I'm renaming the pair to difficultyInt and difficultyStrings. That matches the preference key and the existing difficultyPrefs field, and it follows the opponents naming.

This is a pure rename. The label array stays {"D", "C", "B", "A"}, the toolbar rectangles stay the same, and the preference key and stored values 0 to 3 stay the same. The fields are private, so nothing outside the class can reference them. Inspector serialization doesn't matter here either, because private non-serialized fields aren't persisted by Unity. I'm deliberately not collapsing the if/else ladders into direct assignments, even though they invite it. Doing so would be a behavioural simplification, and I want this step to be obviously safe. The same goes for the GUI.changed check, which would also fire on other widget changes. I'm leaving that as it is.

RaceOptions has the identical toolbarInt/toolbarStrings block, and its toolbar sits at a different vertical offset. I'm renaming it the same way so the two screens stay consistent. The compiler will catch any missed reference. A useful check is to start with each of the stored values 0 to 3, open both screens, and confirm the same letter is highlighted. Picking a class should still persist the same integer under "difficultyPrefs".